The shared libraries this project uses for database access, services and the professional-school data layer have been renamed from the Galmelio family to the Inovar family (InovarDal, InovarServices, InovarProfissionalDAL). The pay-lookup methods on the personnel FSE service now also carry "Inovar" instead of "Galmelio" in their names. Against the current libraries, the code that builds trainer documents and pulls teaching hours no longer compiles. It needs to build against the renamed libraries and keep behaving exactly as it does now: the same queries, the same pay lookups and the same calculations.

This service brings in GalmelioDal.SubSonicHelper.ConnString, GalmelioServices and GalmelioProfissionalDAL at the top. It also names those namespaces in full inside the methods. GetCargasHorariaIdent creates a GalmelioServices.GLOBAL_.UtilService and passes SubsonicProviderHelpers.Basico from GalmelioDal to UtilService.GetDataSet. GetCargasHorariaProfissional does the same with GalmelioProfissionalDAL.DAL.UtilService, Escola(1) and the Profissional provider. GetDocumentosEventuais creates a GalmelioServices.Pessoal.FSEService. Only when temContabilidade is set does it call DaVencimentosGalmelioPessoal, DaVencimentosFormadoresGalmelioPessoal and DaTaxaDescontoGalmelioPessoal. Once the libraries are renamed, every one of these references fails to resolve.

The cause is only the upstream rename: the namespaces and the three FSEService methods have changed names, not what they do. So the work here is to point each reference at its Inovar counterpart and change nothing else. The SQL text, the year shift when Mes is 1 to 8, the FK_Ano list, the rubric code 242 and the SSCGA percentage maths all stay as they are.

I could take a shortcut and add import aliases, mapping the old Galmelio names onto the new namespaces so that the method bodies stay untouched. That would keep a name that no longer exists alive in the code and confuse the next reader. It would also do nothing for the renamed FSEService methods, because an alias cannot rename a member. I could also drop the full qualification and rely on the imports. But UtilService lives both in InovarServices.GLOBAL_ and in InovarProfissionalDAL.DAL, and only their parents InovarServices and InovarProfissionalDAL are imported here, so the short name would probably not reach either. I therefore keep every full name and only change its root. The unqualified UtilService.GetDataSet and UtilService.BuildIN calls keep resolving the way they do today; I do not touch them.

I need to read the edge cases closely because the rename is mechanical. The pay methods keep the same argument order (NIF list, month, year, rubric, flag), and I have to check that the renamed versions kept the same signatures and return types. DaTaxaDescontoInovarPessoal should still take the IDVencimento value and return a percentage. When temContabilidade is false, the FSE service is still created but never called, which is the same as today. Escola(1) in the professional data layer should still give the same Pk_Escola.

The same rename has to happen in the other places that use these libraries. DocumentoImputacoesService builds its ProfessorSumario and Turma query through the DALENSINOBASICO types. FormandosServices uses DALIDENT, the EnsinoBasico FSEService and the DTOs from both service layers. DetetarDiferencaEntreDocumentos calls the pay lookup with rubrics 111, 242, 243 or 0. The project references also have to point at the renamed assemblies. After that, a search for "Galmelio" across the solution should find what is left. BdItem.GalmeLioBasico comes from MilaLia.Core, which is a separate library, so it probably keeps its name; I still need to check that.

The first check is a clean build with no Galmelio reference left to the renamed libraries. For behaviour, a test should confirm the following. GetCargasHorariaIdent and GetCargasHorariaProfissional return the same FK_Professor totals as before for a known list of professors, month and year, including a month from 1 to 8 so the shifted school year is covered. GetDocumentosEventuais with temContabilidade set produces the same salary and SSCGA amounts per trainer. With temContabilidade cleared, it still builds every trainer from the import table without calling any pay lookup.